Pulling to refresh on the booking details page has two problems. If the refresh fails, for example because the network is down, the page stays in the refreshing state and never recovers. A successful refresh also swaps in a new booking object, and that object loses the user's choice of whether the details section is expanded, so the section snaps back after every refresh. A refresh should always finish, and it should keep the expand/collapse state the user picked.

Right now RefreshCommand sets IsRefreshing to true and awaits bookingService.RetrieveActiveProjects(true). It finds the project by ProjectId and the booking by ReservationId, then assigns the fetched booking to this.Booking. After that it updates lastRefreshTime, clears ShowOutOfDateMessage, and restarts viewTimer. IsRefreshing is only reset at the very end. If the service call throws, nothing after it runs. The refresh spinner stays on, and because the command is an async lambda, the exception escapes unhandled.

I'll wrap the body in try/catch/finally. IsRefreshing = false moves into finally so every path clears it. The catch logs the error through Logger.AddException rather than rethrowing. The timestamp, banner reset and timer restart stay inside the try, after the lookup, so a failed refresh doesn't claim the data is fresh. The stale banner and the timer are left alone on failure. For the second problem, I'll copy ShowDetails from the current Booking onto the fetched one before assigning it, since that flag is view state the server shouldn't override. If the project or booking is gone, the current Booking is kept as it is, so nothing needs copying in that case.

The test should do two things. First, flip ShowDetails to false on the server copy, refresh, and assert that the model still shows true and the banner is cleared. Second, point ApiConfiguration.BaseUrl at an unreachable address, refresh, and wait for IsRefreshing to drop, which shows the failure path ends. Then it should restore the URL and check that TrackCommand still works afterwards.